Several slot games each carry their own private copy of the same routine. It switches which reel set is active, visible and broadcasting line info. The copies have drifted: some loop over the list's size, some over a per-game count constant. I want one shared behaviour that every game uses, so fixes land once.

In DeanMartinsWildPartyHydra, SetActiveReelSet walks pListReelSets by Size(). For each index it sets active, visible and do-broadcast-line-info to true only when the index matches iSetID, so exactly one set is live. It indexes pListReelSets[i] directly. WrathOfKhan and EmpireGold do the same thing through GetReelSet(i). BillieJean and GoldmineGulch loop to a game-specific REEL_SET_COUNT instead. If that constant ever disagreed with the actual list, sets would be skipped or over-indexed. I'm moving a single protected SetActiveReelSet into the Hydra base class, next to GetReelSet. It bounds the loop by pListReelSets.Size() and goes through GetReelSet. Then I'm deleting each private copy so calls such as SetActiveReelSet(REEL_SET_MAIN) resolve to the base.

I'm choosing protected over a virtual hook because no game varies the logic. The REEL_SET_COUNT variants probably matched the list size, but that needs checking for BillieJean and GoldmineGulch. I also need to check for other games with their own copies, since a leftover private one would only hide the base. A test should confirm that after switching, only the chosen set is active, visible and broadcasting, and every other set is off.